On the MA Form 2G page, the dividends entry accepts letters. Whatever is typed should be stripped down to the number it holds, so that saving stores a clean amount instead of text the return cannot read. For example, "abc12" should save as 12.

The page builder lets a text box keep the text it is given, and today only the entries it types as numbers take no letters. An entry like txtMaFrm2GDiviElrevan, which the code reads as an amount, can still hold "abc12". Saving then stores junk in ma_frm2g_divi_elrevan. The fix belongs in the shared number-taking step rather than in this one form. I intend to move TakeNumbers to after the line buttons are attached and pass it the host. That way the masked edits that keep their text, and the other text boxes, drop whatever no number holds. Other screens' tests change to feed letters the same way, so this probably reaches many pages.

The test I am adding opens the sample on MAFORM2G and types "abc12" into the dividends box. It then clicks cmdSave and pumps messages. It asserts that the stored value is exactly "12". An exact match pins down that the letters are dropped before saving and that no formatting such as decimals is added.